On the inventory optimiser spares results screen, the optimum row and the sensitivity command look for the spares named result under the wrong key. The study's named results are now keyed differently, so the optimum may not appear and "Calculate sensitivity" may stay disabled after a successful calculation. Both should use the optimum entry again, so the optimum shows and sensitivity can run.

The results code in this view model reads expectedOptimum from SparesResults.NamedResultsExpected under InventoryOptimiserSparesNamedResultEntryEnum.Expected. It reads it only when HasNamedResult reports that key. CalculateSensitivityCommandCanExecute gates on the same key, together with IsCalculated and a non-null SparesResults. The named result keys across the scenario editor are being realigned. Sibling screens move to Constrained, Optimum and Predicted for spares, and to Optimum, Selected and Predicted for maintenance. The entry this screen treats as the optimum is probably stored under Optimum now, so the Expected lookup would find nothing. The guard would quietly skip the optimum and keep sensitivity disabled.

I change the key in both places, the HasNamedResult guard and the indexer, so they can't drift apart. I keep the guard and don't index directly, because a study can be calculated without that entry. I also keep the can-execute check in step with the lookup, so the command is enabled only when the entry it needs exists. The comment about setting ResultName on the shared Expected entry still names the old key and should be reworded. The ResultName it sets is still written on the shared entry, now the Optimum one, and it stays there after the screen. A test should pin down that a calculated spares study holding an Optimum entry enables the sensitivity command, and that one without it keeps the command disabled. I still need to check what populates Optimum in the calculation.